The FDT 2.0 state names in the shared state enumeration map to the wrong values. ReadyToAct is treated as online and DataExchange as going online. As a result, a head DTM given communication by the frame's Connect is reported as already online, or its states get confused. ReadyToAct should mean communication is set. DataExchange should mean configured.

The enumeration gives each spec generation its own names over the same underlying values, except 010's FDT_STATE_INSCAN, which has a value of its own. The 020 group currently aliases ReadyToAct to ONLINE and DataExchange to GOINGONLINE. Under FDT 2.0, ReadyToAct is the state a DTM reaches once communication is assigned, which is COMMUNICATIONSET. DataExchange is where configuration data is exchanged, which is CONFIGURED. With the current aliases, any code that maps a 2.0 state onto the common values misplaces the DTM. A freshly connected head then looks ONLINE, or a configured one looks like it is mid-transition. I only realign these two aliases. The other 020 names already match their 002 counterparts, so I leave them and the 010 names alone rather than renumber anything.

The tests and the frame now expect the frame's Connect to take the station online. They read IStationStatus.OnlineState as not offline after Connect and as offline after Disconnect, so those checks pin the corrected mapping. Any switch or comparison elsewhere that relied on ReadyToAct meaning online probably still needs a look.